When a jewel is inlaid or removed from an equipped item, the equipment slots on the equip-team screen keep showing the old jewels and holes. They only catch up after another refresh trigger, such as a replace, an auto dress, a drill or a relic inherit. Players should see the jewels and holes they are actually wearing right after any jewel change, so the team screen stays consistent with the jewel inlay page.

Right now the equip-team view refreshes its equipment slots from OnUpdatePlayerEquipFinished. That handler runs on UpdatePlayerEquipFinished, and acts only when the view is not in view mode. It then calls UpdateEquipments. The doc comment lists the cases it covers: replace with moved jewels, auto dress, level up, drill, relic inherit. Jewel inlay changes raise EquipJewelInfoUpdate on the UI events, and this view does not listen to that, so the diamond slots under each equipment item go stale.

The simplest fix is to subscribe the same handler to EquipJewelInfoUpdate. The refresh work is identical, and the _viewMode guard still applies. The catch is the signature. The handler takes EquipPartEventArgs, and EquipJewelInfoUpdate probably carries a different args type. I'll widen the parameter to System.EventArgs. The body never reads e, so nothing is lost, and C# delegate contravariance lets one method bind to both events, assuming both args types derive from EventArgs. That is better than a second handler that only duplicates the same call. The subscribe and unsubscribe have to be paired: add it next to the other registrations, and remove it in the same teardown block that unsubscribes UpdatePlayerEquipFinished, so a closed view does not keep getting callbacks. I'll also update the doc comment to say "a jewel change". Whether "level up" still belongs in that list needs a check before I change that part.

For the test, the existing jewel inlay job test already drills and checks the inlay page labels. It should also assert that the equip-team slot shows the updated diamond state right away. The check is that UI_EquipTeam/Equipments/Item9/Diamond/Diamond1 renders sprite Icon_DMBlackBg after the jewel change.